The scheduler task code is full of throwaway local names such as items2, items3, builder1, ex1/ex2, counter1, item2/item3 and uArtikelListList2. These names say nothing about what the variable holds, so a reader has to trace each assignment to tell the full article list from the category list, or a batch counter from a per-article counter. The goal is descriptive local names across the scheduler tasks, with no change in behaviour, so the sync loops are easier to read and review.

In this file, each non-quick branch (guarded by !OnlyQuickChanges) builds a dictionary from Artikel to ActionValue. One branch fills it from TArtikelShop.GetFull and names it items2. The other fills it from VArtikel.GetAll and names it items3. Later, after VChangeCache.Delete, a dictionary from Kategorie to ActionValue from VKategorie.GetAll is also called items2. The numbers only tell apart declarations that happened to sit near each other. They do not say that one holds the full article list and the other holds categories, and reusing items2 for two unrelated types makes the code confusing.

I am renaming the article dictionaries to fullItems and the category dictionary to kategorieItems. I could have numbered them more carefully or given each branch its own name. But the two article blocks are in separate scopes and mean the same thing, a full, non-quick read. Giving them the same name makes that parallel visible. Before settling on the name, I still need to check that no fullItems already exists in an enclosing scope of either block, because C# rejects shadowing a local. The try/catch handling stays the same: Log.Warning for articles, Log.Error for categories, and the empty-dictionary fallback when a read fails.

The same clean-up applies to the related task files. There, builder1 becomes plainBuilder, ex1/ex2 become ex in sibling catch blocks, the item2/item3 loop variables become kategorie, and the upload counters get batch-oriented names. Reusing ex and kategorie works only because those scopes are siblings, not nested. No test can observe a rename, so the check is that everything still compiles and the existing scheduler tests still pass.